The log helper's public API uses confusing parameter names. SetLevel takes a LogLevel value but calls it "levelName", CreateInstance calls its file path "configureFile", and SetLevel uses a one-letter local for the log4net logger. The names should say what they hold, matching the wider naming cleanup in the helper library, so the API reads clearly in IntelliSense. Behaviour must not change.

CreateInstance throws if _Instance is already set. Otherwise it builds a Loghelper from the configuration file path and stores it. SetLevel(Type, LogLevel) gets the ILog through GetLogger, casts log.Logger to a log4net Logger, and sets its Level by looking up the enum's ToString() in Hierarchy.LevelMap. The one-argument SetLevel copies _loggers with ToList and forwards each key. Nothing here is broken. The parameter is an enum value, not a name, "configureFile" reads like a verb, and "l" is easy to confuse with a 1. I am renaming them to configurationFile, level and logger and keeping the logic exactly as it is. In the overload, the lambda parameter "logger" lives in a separate method, so the new local in the other SetLevel cannot clash with it.

Parameter names are part of the public surface for callers who use named arguments. I still need to search for calls like levelName: or configureFile: across the solution and update them. Any mention in XML docs or comments needs the same check. No new tests are needed. The existing tests for setting levels and creating the instance should pass unchanged, and the solution should build with no named-argument errors.